Turning dark mode on and off in the Settings tab does not restyle the main window's plain labels correctly. Headers such as the measurements header should turn white when the dark skin is switched on. When dark mode is switched off again, they should go back to exactly the colour they had before, matching the form's own foreground colour. A label left at a dark-mode colour, or stuck at some other colour in light mode, looks broken and can be hard to read.

The dark-mode toggle lives on the settings tab view as `toggleDarkMode`, a DevExpress `ToggleSwitch`. Flipping it changes the look-and-feel skin. Skinned DevExpress editors pick up the new palette on their own. Plain WinForms controls such as `labelMeasurementsHeader` on `MainView` keep whatever `ForeColor` they have. So the header probably stays dark on a dark background. Or, if something sets it to white, that value sticks after switching back, because an explicitly set `ForeColor` no longer inherits from the form.

The fix has two sides. Going dark, the labels need a white foreground. Going light, they should not get a hard-coded "light" colour. They need their original colour back, which should match the form's `ForeColor` once the skin returns to light. I'd rather restore the inherited or original value than store some guessed constant, because the light colour comes from the skin and the form. A fixed colour would drift if the light skin changes. How the recolouring is wired into the toggle's change handler, and which labels it covers, still needs a look in the view code.

The test should act as a user would. It creates the sample project, resolves `MainView` through the service container, and shows it. It reaches the private label and toggle by reflection and flips `IsOn` on and then off, pumping messages after each flip so the skin change settles. It checks that the dark colour is white, and that the colour after switching back equals both the first light colour and the form's `ForeColor`. It compares with `ToArgb`, because named colours and ARGB colours are not equal by `Color` equality even when their values match.